When I replay a Stockpile game of my own in which I sat at seat 1 rather than seat 0, the replay goes wrong at the last round's sale. The first seat sells its stock card just before me, and that card is still lying in the sale view when my recorded sale plays. My own hand should never pick up another player's card there. The final count of my cards should then match the score shown for me in the game-over dialog. Replays of one's own games should give the same result as the game did.

In `PlayerAction`, a move for `meSeat` is handled in one branch when it is a robot move or when `mode == RunMode.Replay`, and both cases call `CancelSelfAction`. That fits a robot move in a live game, where the player may have started something that has to be undone. In a replay the viewer starts nothing, so the only effect of cancelling is whatever `CancelSelfAction` does to the shared views. My guess is that it clears or takes back the cards lying in the sale view. When Dee's stock card is still sitting there from the sale just before mine, that probably pulls it into my hand. The final count of my cards is then wrong and no longer matches the result.

A replayed move for my own seat still needs one piece of undo. At step 6 my start cards have to come back from the bidding layer, as the comment puts it. So I split the condition. A robot move keeps `CancelSelfAction`. A replayed own move calls only `resetMyStartActionCard`, and only when `nowGameStep == 6`. Both then fall through to play like the others' moves. I prefer this to making `CancelSelfAction` itself aware of replays, because its job in a live game is correct as it stands. I also prefer it to dropping the undo for replays entirely, which would leave the start cards stranded in the bidding layer.

The existing tests can't reach this case. The `Record` helper always puts Bob at seat 1 and gives only seat 0 a sale. I'm adding an optional `seat1` parameter, defaulting to Bob, so a test can place its own viewer second. In the last round seat 1 now sells too, right after seat 0: a `Turn(9, 1)` followed by a move selling a company-2 card. `Turn` therefore takes a seat argument. The closing result message is rewritten so Ann's entry comes second with 58, between Bob and Cid. The existing test that reads Ann from the game-over dialog now looks her up at `Player1` instead of `Player2`. It also waits 34 instead of 30 to get past the extra turn and sale.

The new test records a two-round game with Dee at seat 0 and Ann, the viewer, at seat 1. It checks that `meSeat` is 1, so the replay really treats the second seat as its own. It then steps the replay until the counter reads "32/", which I take to be my own sale coming right after Dee's. At that point the viewer's card area, `playerControls[1]` child 5 child 3, must hold no card of company 1. That company belongs to the card Dee just sold. Afterwards the game-over dialog's `Player1` must be Ann, and its `TextScore` must equal `text_score` on my player control. That ties the displayed result to the final count of my own cards. Running two rounds also puts the step-6 start-card return through a second round in replay.

Edge cases I want to keep in mind: step 6 is the only step where an own replayed move needs undoing, going by the comment. Later steps like the bid, the actions and the sale should play exactly as the other seats' do. Robot moves in live play are untouched. The first seat's own replay keeps working, and the adjusted existing test covers that, including the extra sale that now follows it.

Both tests finish with `Seated.NoErrorsIn("Stockpile")`, so any exception raised while replaying my own moves through the ordinary path would show up there as well.